Three multiplayer behaviours have no test holding them in place. An RPC whose argument is a MultiplayerBuffer should reach the receiving method with its contents intact. When the debug session menu joins a running host with two players from one machine, each local player should get a separate player object. And when a game is hosted again right after a disconnect, while the previous LAN answering may still be winding down, the new game should still be advertised. Each is easy to break without noticing, so each needs a test that fails if it regresses.

The RPC test in this suite seats players through a RecordingBackend, calls view.RPC on a Target component and feeds the recorded packets back through MultiplayerView.OnPacketReceived, checking the int and MultiplayerPlayer arguments via the Target's calls list. A buffer argument is never sent. I add a Take RPC to Target that reads a bool from the buffer it receives and records it. I extend the existing test rather than writing a new one, because the seating and the view with id 5 are already set up there. The test serializes true into a fresh buffer, sends it with RPCMode.Others, and reads the next recorded packet, backend.packets[4], since the earlier calls in the test already produced the packets before it. It reads the view id back out, delivers the packet, and expects "took True" as the last call. This shows the buffer's bytes survive the trip and are not dropped, merged into the outer packet, or read from the wrong offset.

For two local players, the real path goes through the menus, so I follow the pattern the joining tests already use. A host Copy is started on free ports and clicks through to Start Server. Then the local engine boots "playertest" and clicks "Advanced stuff", "2" and "Connect". I wait until PlayerManager exists and GetLocalPlayer(1) is non-null, then assert with NotSame that local player 0 and local player 1 are different objects. Checking only that player 1 exists is not enough, because the failure I care about is both seats resolving to the same player. The wait condition also has to guard hasInstance, since the manager probably does not exist until the session starts.

For re-hosting, I append to the test that already ends back at the main menu. There I find the UnityMultiplayerBackend and capture output across a sequence: StartServer, run five frames, Disconnect, then StartServer again immediately and run five more frames. The second start may land while the first game's LAN answering is still pending. The assertion is that the log never contains "can't be advertised". Matching on log text is weaker than checking discovery directly. But standing up a second searching client here would duplicate the other tests and add timing sensitivity.

No production code changes alongside these tests. If any of them fail, that points at code I still need to look at in the RPC serialization, the player manager's local-seat assignment, or the LAN advertising shutdown. The tests should not be loosened to pass.